The video upload action accepts a file from anyone, even a visitor who never logged in, and that video then appears in the listing. Video files go to storage as publicly readable objects, although the portal can hand out signed, temporary addresses. The upload also reports success when storing the video fails, and it saves the record before the thumbnail is written. Uploads should need a logged-in user with the right permission. Stored videos should be private. A failed upload should fail the request instead of leaving a broken entry.

Today the upload action goes straight into `Request.Files` with no session check. So a request without a login still reaches `AsyncUploadFile` and `proc_addvideofiles`. The test needs to cover this: posting "Aula sem entrar" from a fresh `Portal` must not show up in `video/video_listar`. I'm calling `ValidaSessao(PERMISSAO.Cadastro, ACAO.Consultar, "VideoUpload", null)` at the top of the action, the same way the other actions gate access, rather than checking `Session` by hand. The other upload path further down the controller probably needs the same look.

In `AsyncUploadFile` the transfer request sets `CannedACL = S3CannedACL.PublicRead`. Videos should only be reached through the signed, temporary address helper, so I'm switching it to `S3CannedACL.Private`. The existing test downloads the video through the address taken from the detail page. It should still get "conteudo de Aula gravada" after this, which confirms that reads go through the signed link.

Failures are lost in two places. The catch blocks in `AsyncUploadFile` only write to the console, so the caller carries on and inserts a record for a file that isn't in storage. Rethrowing with a bare `throw` keeps the stack trace and lets the error filter log it. The thumbnail call `AWSSDK.UploadFileAsync` returns void and starts `Task.Run` without keeping the task, so nobody can wait on it and its exceptions disappear. I'm changing that helper to return the `Task` and awaiting it in both places it is called in this controller. That way the thumbnail is written before the record is saved, and any error surfaces. Other callers of `UploadFileAsync` still compile, since ignoring a returned `Task` is allowed, but they keep the old fire-and-forget behaviour and are worth checking.